Many proxy business-object files use the bare name `ObjectBase`, and it is unclear whether that means the proxy base class or the data-contract base class. These files need to build unambiguously and keep overriding the right `LoadDataFromBase` signature. Whatever loads today should keep loading.

These proxy classes derive from `NonServerObjectBase` and override `LoadDataFromBase(ObjectBase data)`. Inside that override they cast `data` to a contract type such as `Contracts.Data.Business.Objects.GerberLayerDisplaySetting` and silently ignore any other type. The bare `ObjectBase` probably resolves through namespace lookup, and it can collide because both `Proxy.Architecture.BaseClasses` and `Contracts.Data.Architecture.BaseClasses` define that name. One file also needs `Cyretix.As.Oib.SiplacePro.Types` imported. I pin the proxy meaning of `ObjectBase` and `NonServerObjectBase` with file-level using aliases. The parameter gets the fully qualified `global::...Contracts.Data...ObjectBase`, because the alias now points `ObjectBase` at the proxy class and the parameter must stay the contract type.

Renaming one of the classes would be more invasive, so I rule it out. The same edit goes into every affected proxy object file, and other `ObjectBase` uses in each file still need a look. A test should confirm the override still compiles. It should also confirm that a matching contract loads and any other contract type is still ignored.